The repository write methods (UpdateAsync, DeleteAsync, AddRangeAsync) take an "save immediately" flag whose name differs from one service to the next: saveChanges here, autoSave or save elsewhere. Callers pass it as a named argument, so each service has to know which spelling its repository uses. We want one flag name everywhere, so calls look the same in every service and commit exactly as they do today.

In the user-role save path, three repository calls pass saveChanges: true. First the role is updated and committed, so that its UserRoleID exists for the assignment rows. Then, if AllocatedUsers is non-null, the role's existing UserAdminToUserRole rows are deleted and committed. Last, the new rows are added with AddRangeAsync and committed. Other services express the same intent as autoSave: true or save: true. Because these are named arguments, the spelling has to match the repository's parameter name. That means the differing spellings point to differing parameter names across repositories. This is probably where the repository signatures are being unified on saveNow, so every caller has to switch at the same time.

Keeping the named argument, rather than dropping it or passing a bare positional true, keeps each call readable at the call site. It also avoids quietly relying on whatever the default is. The behaviour has to stay the same. The role still commits before the assignments are built. A null AllocatedUsers still leaves the assignments alone, and an empty list still clears them. Every service listed, plus any others that call these repositories, needs the same rename, or the build breaks. A test should check that updating a role with users replaces the old assignment set, and that a null list keeps it.